When a date's precision length has a leading digit of 8 or 9, it no longer survives being written and read back. The encoder produces a value its 3-bit field cannot hold, so the length comes back wrong, probably as zero. Such lengths should instead come back as a close, nonzero approximation, without changing the stored layout.

The writer takes the leading digit of PrecisionLength as `shift`, caps it at 8, and then writes `8 - shift - 1` into 3 bits. For a leading digit of 8 or 9, that expression is -1, which does not fit in an unsigned 3-bit field. Depending on how the writer handles it, the value either wraps to 7 or fails. If it wraps, the reader computes `8 - (7 + 1)` and gets 0, so a length like 950 comes back as 0 instead of anything near it. The existing comments claim a cap of 8 "fits in 3 bits", but the arithmetic says otherwise: only leading digits 0 through 7 map into the range 7..0.

I could widen the field to 4 bits, but that changes the bit layout and would misread data already stored. Lowering the cap to 7 keeps the format intact. It maps 8 and 9 to 7, so 950 reads back as 700. That loses precision, but the value is bounded and nonzero, which fits the existing "leading digit only" approximation. The reader's formula needs no change. Only its comment, which states the cap and gives the 950 example, has to be updated to match. Tests should check that 950 and 800 read back as 700, that 700 and 300 round-trip exactly, and that a leading digit of 0 still reads back as 0.